Two everyday flows have no end-to-end test against the running server. The first is sending a file from the local disk into a discussion group. The file should upload with its sender and group attached, the other members should get the group-file message, and the file should then show up in the group's file list. The second is sharing a file with another user. The recipient should get a share dynamic, kept unread in their other-messages record, with the right file name and sharer. Both are visible to users, and today a break in either would go unnoticed.

The test class already covers sending a file to a single person. There, the recipient can download the content and a user who was not sent the file (carol) cannot copy it. Nothing exercises the group variant, and nothing checks what the recipient of a share sees. I want two new facts next to the existing person-to-person one, in the same style: log on, act, then assert what another user observes.

For the group send I drive the client-side path that the chat window uses (ChatContent's SendLocalFiles and UploadFileTh), not the plain FileService.UploadFile. That plain call would skip the sender and group arguments, and those arguments are the point of this test. So I build a TaskEntity as an uploading task with these values:
- FileSenderId 101 and FileSenderName "Alice Wang"
- IsGroup set, with GroupId and ParentFolderId both set to the new group's id
- FileType groupsendfile and IgnoreSame on

I compute its MD5 with FileMD5, call UploadFileCheck, and call ChunkedUpload with the sender and group only when the check did not already report the full 20000 bytes. That guard matters because a server that recognises the content could report the file as already present, and an unconditional chunked upload would then test the wrong thing. FileServiceLogic and FileMD5 probably live in the winform core namespace, so the test file needs that using.

The group is created through DiscussionGroupService.GroupEdit with user 102 as a member. I open a Peer as bob before uploading so the "GSF" message cannot arrive before anyone is listening. I assert two things about that message: its groupId is the group's id, and the fileDTO in its body carries the uploaded fileId. Then, acting as bob, I load the group's files the way NetSocketMsg and ChatUserList do: BaseOpreator.GetFiles on the group id with the PATH file type, 80 items from offset 0. I expect exactly "notes.txt". Asserting the whole name list, not just that the file is present, also catches duplicates or a file filed under the wrong folder.

For the share, bob uploads budget.xlsx to his onlinedisk and then calls EditShareInfo with user 101 as the only share user. The dynamic reaches the other user asynchronously over the socket, so an immediate assertion would be flaky. Instead I poll with Until on MyCache.GetOtherMsgRecord().GetSDymaincs(32768) until an entry with bob's fileId appears. The 32768 is the type under which NetSocketMsg stores SDynamic records, and GvMsgCenter lists that record. Once the entry exists I check three fields: name is "budget.xlsx", updateUserName is "Bob Li", and read is false, since a fresh dynamic must start unread.

Alongside this, other suites are gaining similar end-to-end coverage in the same spirit. These include document preview conversion and online editing through the file-watcher path. My tests only need the existing helpers: Logon, As, Peer, Until and Repo.TempDir.

The tests should pin down four things. The group message carries the right group and fileId. The group file list seen by another member contains exactly the sent file. The share dynamic is stored for the recipient with the right name and sharer. That dynamic starts out unread.